On the registration page, a PIN format error shows a dialog whose text and buttons come out wrong: the message is passed as the title and the retry label as the body. Separately, the login token check runs on the wrong thread at the end of a flow. Both should behave correctly.

The PIN format error path builds a NormalMessage with the message text first and RpUIres.BUTTON_RETRY second, using SHOW_YESNO. I read the constructor's first two arguments as title and body, so the user probably sees the error text in the title and the word "retry" as the body. The message should be the body and there should be no title, so I pass null first and the message second. I keep the show type, the 0 and the true flag unchanged. I still need to check that NormalMessage accepts a null title without throwing or drawing an empty header.

Further down, right after the "login" comment, CheckTokenValidThread is called directly. That method probably touches controls, and this code is probably reached from a background thread. A direct call like that can raise a cross-thread exception. Wrapping it in this.Invoke with a MethodInvoker puts the call on the UI thread. I prefer Invoke to BeginInvoke so the caller stays synchronous, as it is today. Invoke needs the control's handle to exist, so that needs a look. A test should pin down two things: the dialog shows the PIN error as its body, and the token check runs on the UI thread without throwing.